Form values sent through the proxy post are currently glued raw into the body. A guest name with a space, a '+', or Chinese characters reaches the server mangled, so account registration stores the wrong name. Every value should arrive exactly as the client sent it.

The post helpers in HttpWebRequestProxy build the body as key=value pairs and concatenate item.Value as it is. In a form-encoded body the server decodes '+' as a space, and '&' or '=' split fields. A value such as "游客 1+1" therefore comes back wrong. The fix is to run each value through WebUtility.UrlEncode in both places that build the body, the plain post and postWithProxy. The keys are fixed identifiers like "a" and "t", so I leave them alone. Both download paths also call reader.ReadBytes(length). When the response gives no length, length is probably -1, so those paths should read the stream to the end instead.

The test starts a real server on free ports and posts through 127.0.0.1 at server.HttpPort to the registration URL. It checks that the single stored account key equals the original string, with the space, the '+' and the Chinese characters intact.